Two things go wrong and should be pinned down by tests. First, when an undo brings the pattern back to fewer ports, the channel box and the port box keep offering ports that no longer exist, so a click can land on a port that is gone. After undo, both boxes should match the restored port count, and a click should go to a real port. Second, when the pattern-open button (패턴열기) is given a file that is not a pattern, the user should see a message and the current pattern should stay unchanged, with nothing thrown.

The undo test already presses C to move the port selection from 5 to 4. I want it to go one step further: press Ctrl+Z and check that there are 4 ports again, that the channel box reads "4", and that the port box holds exactly 4 items. A click at (1,1) should then put its point on port 1 and leave the other ports empty. The undo code only updates cboxMaxChannel when the stored count is below the port count, and it never rebuilds the port list. So it has to sync in both directions and call channelChannelMake. This test is what keeps that from breaking again.

For the bad-file case, the test writes a file holding an ArrayList of Loc. It already shows that LoadDataFromFile throws SerializationException on it. Now I want to press btnPatRead_Click through the real file dialog and check two things: exactly one message starting with "정상적이지 않는 파일 입니다", and a Dump still reading "1,2 3,4|". The handler must catch the load error, show the message and return before it touches ListPortOrg.

OpenInFileDialog gets in the way. Its timer stops as soon as it finds the DialogForm, so a modal MessageBox shown afterwards would block the test. I'll keep the timer ticking. On each tick it closes every MessageBoxForm, adds its msgbox_text to an optional shown list, and answers the dialog only once, guarded by an answered flag, because the dialog can still be listed on a later tick. I'll make the helper internal, as other test classes may want it too. When no list is passed, the message boxes are simply closed. Whether the timer needs stopping or disposing once the action returns is something I still need to check.